This search form no longer builds against the shared types. It holds the instant-search setting from the loaded parameters in an int, and it stores the saved grid-column settings for the form in an ArrayList. Neither matches what Parametro and FormataGradeDAO now return. The form should compile again and build its grid exactly as before.

The form loads Parametro through UteisForms.carregaParametro and copies PesquisaInstanea into an int named pesInstan. Other forms do the same thing but declare it as int or bool, so the property's type seems to have settled on string, and each declaration has to follow it. A comment in this method says the row limit comes from ConfiguracaoSistema and not from par. So pesInstan is probably not used for the query, and retyping it should change no behaviour, though I still need to check any later uses. In the grid setup, dao.TodosRegistros(nomeform) is assigned to an ArrayList, which probably no longer matches what the DAO returns.

Some sibling forms copy the result into a new List<FormataGrade>. Here the loop only enumerates the result, so I declare `all` with var and keep the explicit FormataGrade loop variable. That way the loop still works whether the return type is generic or not. To test, I would build the project, then open the form with stored settings and with none, and confirm the columns appear in the same order as before.